The XML doc comments on the effect-spawning methods are squeezed onto the same lines as the summary tags, and one comment is wrapped awkwardly across two lines. They should follow the project's usual multi-line summary layout so the comments read consistently and show cleanly in IDE tooltips.

SpawnHuoZHongEffect, SpawnFishDieEffect and SpawnQiPaoEffect each carry a summary comment with the text jammed between the opening and closing summary tags. The QiPao one spills onto a second line, so its closing tag ends up after "DespawnAll." at the end of that second line. Nothing is wrong with behaviour. Spawn is still called with "HuoZhongDrop", "EnergyFishDie" and "QiPao", and the QiPao instance is still handed to QiPaoMgr.Get().Add. The only issue is formatting that differs from the conventional layout.

I will put the summary tags on their own lines and keep the wording exactly as it is, including the belongType numbers and the note about QiPaoMgr.DespawnAll. I am not renaming the oddly cased SpawnHuoZHongEffect, because callers depend on that name. The other comments in this class and in related files probably need the same pass. No test applies: this is purely about comment layout, and it only has to build cleanly.